When several transfers start at nearly the same moment on different threads, one transfer can end up running or reporting through another's transport object. Each transfer should keep and use its own FileReceiver or FileSender from start to finish, so simultaneous sends and receives do not interfere.

Right now ExecuteTransfer assigns the new FileReceiver or FileSender straight into the shared field _ITransport. It then reads that field back to subscribe the TransferEventObserver handler and to call Transport on the caller's _TcpClient. If another thread enters ExecuteTransfer between those steps, it overwrites _ITransport. The first call may then hook its observer to the wrong object, or run Transport with the other caller's CarryArgs on its own socket.

The fix I'm making is to build the transport into a local variable and do the subscription and the Transport call through that local. I still assign it to _ITransport afterwards, because other code probably reads the field, and I don't want to break that. I'm not adding a lock, since it would serialize transfers that should be able to run in parallel. The field stays last-writer-wins; any readers of it still need a look. A test should start two transfers at the same time and check that each one runs on its own client's socket and raises its own events.